A 2-D geographic point has no way to report the distance and direction to another point, and the 3-D point's range-and-bearing calculation depends on one. The result should invert the existing move: moving a point by the returned offset should land on the destination, and short and near-antipodal distances should come out accurate.

GeoPoint can be moved by an offset, but nothing goes the other way. GeoPoint3D.getRangeAndBearing builds a LatLongPoint for each end and calls getRangeAndBearing on it, so the base class needs that method. It must return a WorldPoint, which GeoPoint3D wraps with the altitude difference. The key requirement is consistency with move, so I use the sphere of radius 6378145 m, the radius the new doc comment says move uses, not an ellipsoid. The distance uses the haversine form rather than the acos law of cosines, because haversine stays well conditioned at small separations. I clamp h to at most 1 so rounding near antipodal points cannot push Asin out of its domain. The initial bearing comes from Atan2 of the usual great-circle terms and follows the sign of the sine of the longitude difference. Coincident points give a range of 0 and an Atan2(0, 0) bearing of 0.

The result is a PolarPoint built from the azimuth and range. I still need to check two things. First, that its polarToCartesian maps bearing onto x and y with the same convention move reads. Second, that _x and _y already hold objects when that constructor runs, since it writes into them without creating them. A test should pin down the round trip, move(getRangeAndBearing(dest)) ≈ dest, at short, long and near-antipodal separations. It should also check a known meridian distance with a bearing of 0 toward north.